The comments above the GUI, process and IFC tests start with codes such as G10-G36, G18, P2, P1/G37 and X1. These codes are not explained anywhere a reader of the tests would look. They are the only part of those comments that does not stand on its own, and they will drift from whatever they once pointed to. Every such comment should just say, in plain words, what the test checks, with the codes left out. The wording that follows each code should stay as it is.

Right now nearly every test comment in the viewer tool tests opens with a reference code. "G10-G36" sits on the class comment, and codes like "G18, G19, G25, G26", "G20", "G21, G18", "G24, G28, G29" and "G31-G36" sit on the individual facts. The sibling test files follow the same pattern. The file and menu tests use G1 to G5, G8 and G23, with a P2 inside a test body. The mode test uses "P1/G37" and the catch-all window test "G1-G36". The program-level tests use P1 to P4. The IFC import and export tests use X1 and X2, and one of them reads "X1 options". The prose after each code already says what the test checks, so the code adds nothing a reader can resolve. Worse, it suggests that some external list governs these tests and has to be kept in step.

My fix is to delete each code and its colon, and capitalise the word that then starts the sentence. So "G20: the link's check boxes…" becomes "The link's check boxes…". "X1 options:" needs a little more than deletion, because "options:" on its own would read oddly. I'll write "Import options:" there, which matches the test name ImportOptionsChangeWhatArrives. I could instead keep the codes and define them somewhere. But that would mean keeping a second document in sync with the tests, which is the cost I want to get rid of. The descriptive sentences already carry the meaning.

There are a few cases to watch. Some codes sit inside a method body rather than on a fact, like the P2 line in the Open test and probably others. Some sit on the class comment rather than a test. Some files use tabs and some use spaces, so I'll leave the indentation and the second lines of each comment alone and change only the leading code. After editing I'll search the test project for any remaining pattern of a capital G, P or X followed by digits and a colon. That will catch spots I haven't opened, since other files are likely affected too.

Only comments change, so behaviour doesn't, and no new test is warranted. The check is that the test project still builds and the same facts and theories are discovered and pass as before. Each touched comment should still read as a full sentence that describes its test.